The equation classes under MelnoVex.Document.Checks no longer build. Elsewhere the unit-system enum value, some EnumVariable members and how DocumentSettings is referenced have been renamed, and these classes still use the old names. Bring them in line with the current identifiers so the document generation for interaction and second-order checks compiles again and keeps rendering the same equations.

InteractionShearReinforcementEquation builds one inline equation, U equal to the sum of |σs| and σt over fywd, with the percentage factor appended, and adds only the metric form. Three of its references are out of date. It qualifies DocumentSettings as Document.DocumentSettings, but the class sits in a namespace under MelnoVex.Document, so the plain name resolves. It uses the EnumVariable member Sigmas where the member is now SigmaS. It passes UnitSystem.Metric where the value is now UnitSystem.METRIC. I am only renaming. The values, the fraction structure and the single AddEquation call stay as they are.

Keeping a local alias or a second enum member for the old spellings is not worth it. The sibling AASHTO classes have the same problem: InteractionTheta, InteractionUt with UNM becoming U_NM, InteractionVariables, and RadiusOfGyration. They get the same treatment, so fixing everything at once is cleaner. In InteractionVariablesEquationAASHTO the using for MelnoVex.Cracking can go. I still need to check the remaining Checks files for other old names. The test for this is that the build succeeds and that the generated HTML shows the same symbols and values as before.